A PublicKeyCertificate wrapper gives no direct way to sign with the certificate's key or to get the certificate's raw DER bytes. Callers have to reach into the underlying X509 certificate themselves. Expose both on the wrapper so signing and exporting stay within the library's own types.

PublicKeyCertificate today wraps an X509Certificate2 in its Certificate property. It offers issuance checks via IsIssuedFrom and exposes the key as a public key algorithm, with the private key when the certificate has one. It offers nothing at the signature level, so anyone who wants to sign or verify with the certificate's key must build a SignatureAlgorithm from the raw certificate. It also offers no shortcut to the DER encoding. I add a Signature property that delegates to SignatureAlgorithm.Create(Certificate). That keeps the choice of algorithm in the Signature namespace rather than duplicating it here, and it needs the matching using directive.

The property is computed on every access, not cached. That matches the wrapper's thin style, but whether SignatureAlgorithm.Create is cheap still needs a look. For certificates without a private key, the signature object should probably still verify but not sign. GetCert returns Certificate.RawData. A test should check that signing works with a private-key certificate, that verification works with a public-only one, and that GetCert's bytes equal the certificate's DER encoding.